The lighting component tracks night mode in its own private flag, separate from the montage state that already stores it. The two copies can drift apart, and then the sun's intensity is wrong after a luminosity change. The sun should always follow the montage's night-mode state.

Right now `LightConfiguration` keeps a private `_night` bool. `SetNightMode` sets it from the event's mode (anything other than `DayNightModeEnum.Day` counts as night), and `ChangeLightLuminosityAbsolute` reads it to decide whether the sun gets 0 or `LightLuminosity`. That duplicates what `MontageController.sm.NightMode` already holds. If the montage state changes without this handler running, for example on load or reset, `_night` goes stale and a luminosity change lights the sun at night. So I drop the flag and have `ChangeLightLuminosityAbsolute` read `MontageController.sm.NightMode` directly.

I can't do the same in `SetNightMode`. The event fires before the montage state stores the new mode, so reading `sm.NightMode` there would return the previous value. That handler has to keep using the `mode` argument, and I'll note the ordering in its comment. Two things still need a look: that `sm.NightMode` means "not Day" in the same way, and that `sm` exists before the first luminosity call. A test should check that after the mode changes to night, a luminosity change keeps the sun at 0, and after day it equals the clamped value (0 to 0.9).